In this proto bean, the properties itemBorder, itemLabel, nameColor, itemId and itemNum carry no protobuf-net member mapping. Their values are never written when the object is serialized and never read back, so a deserialized object always holds the defaults. These fields should round-trip through serialization like the members before them, so that clients receive the item data the server sets.

Right now the class maps members up to the name property with ProtoMember attributes. The five properties after it, itemBorder, itemLabel, nameColor, itemId and itemNum, have only DefaultValue. Protobuf-net ignores any member without a ProtoMember attribute in both directions. So a row that is sent and then deserialized comes back with 0 in the ints and, probably, an empty or default nameColor. The sibling beans in this namespace have the same gap, and they are being fixed the same way. I'll keep the existing explicit-attribute style. Switching the contract to implicit field numbering would renumber things silently. I'll give the fields consecutive tags 3 through 7 in declaration order, after name, which I expect to be at tag 2. Before I commit to that, I need to confirm that 2 really is the last tag in use here and that nothing else in the class already claims 3 to 7. The ints use TwosComplement and the string uses Default, matching the surrounding generated code.

The tags must agree with whatever .proto or peer definition the other side uses. Otherwise the fields will be skipped as unknown or misread, so I still need to check that schema. Properties further down the class may need the same treatment. A test should serialize an instance with non-default values in all five fields, deserialize it, and assert each value survives. It should also check that the default values come through as defaults.